On a fresh start, before any remote configuration arrives, about twenty service endpoints in our URL overrides are empty strings. The app builds its services from these values at startup. Some of those services, such as webhooks, the SPC categorical outlook, in-house geocoding and satellites, cannot be built from an empty endpoint, so the app fails instead of running on sensible defaults. Every endpoint should have a working built-in default in the form its caller expects: a base to append a path to, or a template that takes an id. A remote config should still be able to override each one.

Right now most of the URL properties on UrlOverrides have real defaults. The block starting at AvalancheBaseUrl is different: it runs through WebhooksProvisionBaseUrl and every property in it initialises to an empty string. Its comment says these stay empty until a remote config supplies them. Each property carries NullValueHandling.Ignore, so a remote payload that omits a key or sends null leaves the initialiser value in place. Whatever I put there is what the app runs with when no override arrives.

The startup path builds services straight from these values, probably through UrlManager reading UrlOverrides. A service such as WebhookService, SpcCategoricalOutlookService, the in-house location service or SatelliteService cannot be built from an empty endpoint; in the app's own startup path, an empty value throws. So an empty default does not mean "feature off". It means startup can break whenever the remote config is late, missing or partial.

I could make each service accept an empty endpoint and fail later, or build them lazily. The code itself suggests that option, but I don't want it. It would turn a loud failure into features that silently do nothing, and it means changes across many services. Putting real defaults in this one file matches how the earlier properties in the class already work. It also keeps the remote config as an override layer rather than a requirement.

The defaults have to match how each caller uses them, and the callers differ. Some callers append their own path to a base, so those defaults end at a version or resource segment. InHouseGeoCodesBaseUrl ends in a trailing slash, while NotificationBaseUrl and the photo-share bases do not. I need to follow what each caller actually concatenates so I don't end up with a doubled or missing slash; I still need to check the callers for each one. Other callers fill a {0} via string.Format, so FlightPlanInfoUrl, LiveVideoStaticViewSnapshotBaseUrl and SatelliteGetSatelliteUrl carry that placeholder. Complete URLs like SatelliteFeaturedUrl, MesoscaleDiscussionsUrl and MeteorologyNotesUrl are used as they are. PhotoShareThumbnailsBaseUrl and PhotoShareThumbnailsBaseUrlForTectonic get the same value for now; they remain separate keys so either can still be overridden on its own. I'll replace the block comment with one that states this shaping rule, since the old wording would become false.

For the test, I want to build services the way the app does, straight from UrlManager's values and with no override loaded. Building WebhookService, SpcCategoricalOutlookService, InHouseLocationService and SatelliteService must not throw. The test also needs a UrlManager alias, since the name is ambiguous in the test project.

Constructing the services is not enough, because a wrong shape would still construct fine. The test should also make real calls through a recording fake HTTP handler. A location search should hit a path ending in "/location", which checks that the geocode base joins cleanly with the caller's path. Fetching satellite "25544" should produce a URL ending in "/25544", which checks that the {0} template is filled rather than appended to or ignored. Other endpoints would benefit from the same treatment later, but these two cover both shapes.